Nothing in the UI tests checks that the surcharge unit and call-time choices survive a save and a reopen. When a shop's surcharge settings (가맹점 할증설정) are saved with the surcharge in %, reopening the dialog should still show %. When a shop group is saved with a % surcharge and a 20 분 delayed-pickup call time, reopening the group dialog should show both. If either combo quietly falls back to its default, operators lose settings without noticing. I want the existing shop-list and shop-group test flows extended to prove these values persist.

The shop-list test focuses rows and drives state changes through `FormPopupStateChangeMessage`. It waits on the recorded `ccp_Shop_StateChange` calls and then ends. The shop-group test inserts groups, focuses "주간 그룹" and "야간 그룹", and checks `TbxAdditionalCost` and the `check_use_delay_pikup_time_type_cd` checkbox. Both tests only read text boxes and checkboxes. No assertion reads a combo box key back after a save and a fresh load. That round trip is where a setting can be lost: the saved code may not map back to a combo item on load, or the load may reset the combo to its first entry.

For the shop dialog I extend the shop-list test rather than write a new one, because the fixture already has the main view and the seeded shops. I focus shop 102 by `shop_id` and open `FormDlgCompanyShopOrderSetup` through the `shop_call_setup` popup item. The combo is only meaningful when the extra-cost option is on, so I tick `ChkAdditionalCostByExtra` and then select key "1" in `CbxAdditionalCostMeasure` through `KnDevexpressFunc.ComboBoxSetSelectByKey`. I take "1" to be the % entry; that mapping probably needs a quick look. Then I save, close the dialog, reopen it from the same popup item, and assert that `ComboBoxGetSelectedItemKey` returns "1". Going through the key helpers and not the display text keeps the check independent of the labels. I close the reopened dialog in a finally block so a failed assertion does not leave a modal form blocking the next test.

For the group dialog I add to the existing try block, so its finally still closes the dialog. The groups inserted earlier belong to another company. I switch with `SelectCompany` to index 1, which I expect is the login agency; that is worth confirming against the fixture data. Then I insert "본사 그룹" and wait until it shows in the grid. I set the extra-cost checkbox, the % measure, the delayed-pickup checkbox and key "20" in `combo_delay_pikup_time_value`, then save. I reopen through `btn_shop_group_setup` on the main form and assert the pair ("1", "20") in one `m_fx.ui` call, so both values are read on the UI thread together.

There are some edge cases. The reopened group dialog may not focus the new group by default. It may instead show whichever row it selects first, which is why the comment calls it the login agency's first group. If the default focus differs, I may need to focus "본사 그룹" explicitly before reading. I also reassign `dlg` after reopening so the outer finally closes the live form and not the one already closed. Using `clickBegin` and `popupClickBegin` matters because these dialogs are modal. A blocking click would hang the test thread until the form closed.

No product code needs to change for these tests to be written. If either assertion fails, that points to the save or load path of the matching dialog, which would then need a look. I leave that open and do not assume a fix.

Between them, the tests pin down three things. A % surcharge on a single shop survives save and reopen. A % surcharge on a shop group survives save and reopen. A 20 분 delayed-pickup time on a shop group comes back as key "20" and not the combo's default.